The comment above the default-set lookup in the FilePreferences string-set callback says the null-forgiving assertion is "on the next line", but the assertion actually sits in the later GetStringSet call. Readers can be misled about where the unchecked assertion is. The comment should point to the right place.

In the native callback for FilePreferences, the code gets the managed wrapper and converts the key. It then builds defaultValue from native_defaultValue using Java.Lang.Object.GetObject with no null-forgiving operator. The `!` appears only later, where defaultValue is passed to __this.GetStringSet. The comment says the assertion is on the next line, and that line is the GetObject call. So the comment is wrong. Anyone checking whether a null from Java is handled will look at the wrong expression.

I only want to reword the comment so it points at the GetStringSet call below. The code stays as it is, and so does the behavior: a null Java default still reaches GetStringSet unchecked. Moving the `!` up to the GetObject line would make the old wording true, but it would change code for a documentation problem. A comment-only fix needs no test.